The library's utility components have no tests that run them against the engine host. This covers delayed actions and activation, activation mirroring, transform moves on awake, camera trackers and billboards, the character walker, animator state-machine helpers, pooled tinted materials, the FPS readout, the store and e-mail links, radio groups, and running work on the Unity thread from other threads. Their behaviour depends on frame timing, activation order and threading, so it can break without notice. I want tests that drive each component through real frames and check what it visibly does.

The test class already drives components through the engine host. It builds GameObjects with the Make helper, steps frames and checks results, as the earlier quad pixel test does. None of the components I care about here get that treatment yet. Most of them only act across frames: after a delay, when the object turns on or off, when an animator state ends, or when queued work is pumped. A test that calls one method once would miss the parts that go wrong.

So I step real frames with EngineHost.Frame, Frames and RunUntil and assert on state that anyone can see. For timing, I put DelayActive at 0.25 s against DelayAction and ActiveEvent's onStartDelay at 0.5 s. After 20 frames only the shorter delay should have fired; after 20 more the rest should have. This assumes the host steps at about sixty frames a second, which the FPS test also relies on when it expects CurrentFPS between 59 and 61. The ordering of the "enable", "start" and "disable" events is fixed too, and deactivating the root has to hide the delayed child again. Building objects inactive and turning them on later makes Awake and OnEnable run at a point the test controls.

Several edge cases are worth fixing in tests. ActiveDelegator has to switch between And and Or when a mirrored source is a component that has been disabled. MoveTransform should reparent and place the mover on awake, then remove itself after a frame. For CameraPositionTracker, I want it to ignore Y, use heading only, and take over its _next billboard by disabling it and orienting it itself. ColorRenderer should hand out one pooled material per base and colour. Its own material must not be shared when usePool is off, and the base material's colour must stay untouched. I pin the render queues 2100 and 2133 it assigns, and destroying the component should put the original sharedMaterial back. Take and Release need to hit the same pool entry. For RadioGroup, SelectedIndex should be -1 at first. Turning an item on has to switch the others off. Calling TryOn on a null RadioItem must not throw; I still need to check that TryOn exists as a null-tolerant extension, because RadioItem itself only exposes IsOn.

The state-machine helpers need a RuntimeAnimatorController with states and behaviours. EndActionStateMachine should set "status" to 2 when Idle ends. DisableAnimatorStateMachine with withGameObject off should disable only the animator, and only after Hide's 0.25 s. DeactiveStateMachine should deactivate its object within a bounded number of frames.

CoroutineHelper is the subtle one. Init captures SynchronizationContext.Current and the thread id. That only works if the host has installed a context on the test thread by then, so I step one frame before calling Init, and that assumption still needs a look. Work posted from Task.Run must land on the Unity thread, for both Run and awaiting FixUnityThreadAsync. The RunUntil loop sleeps briefly each step so the worker threads get to post. I assert that both ran on the captured thread id.

Some support work goes with this. The host needs an openedURLs record for the OpenMarket and SendEmail checks. The e-mail check covers the encoded subject with the app identifier, a year-formatted body, and the deviceModel line. CharacterWalker's private useMoveDirect and useRotateDirect fields get set through reflection, so the walk is deterministic. The walker has to go from IsIdle to IsWalking and finally IsComplete, ending within 0.5 of the last waypoint. PreparedText is used as the FpsTrackerUI target, and the test compares its text against the tracker's own figures.